In the external data selector, the implementation class is referred to through a file-local alias named ExternalDataSource. The alias hides the real type, ExternalDataSourceImp, and can be confused with another type of that name. The field and constructor should name the real type directly so readers see what is passed in.

The file declares a using alias that maps ExternalDataSource to FenroNor.AcPlant.ExternalData.ExternalDataSourceImp. The readonly field _extDataSource and the ExternalDataSelector constructor parameter then use the alias. The alias points into the same namespace the file already declares, so it adds nothing except a second name for the type. It is probably also misleading: a reader, or a search, would expect ExternalDataSource to be some base type or interface rather than the concrete implementation. My plan is to drop the alias and write ExternalDataSourceImp in both places.

Both the field and the parameter already have the aliased type, so the compiled signature stays the same. Callers that pass an ExternalDataSourceImp keep working. I still need to check the rest of the file for other uses of the alias name, because removing the using leaves any such use unresolved or bound to a different ExternalDataSource. A clean build is enough proof; no new test is needed.